Three things in the FHIR layer need fixing, along with tests that cover them.

First, the next sequential id is based on how many resources of a type exist. After a resource is stored under a higher explicit id, or one is deleted, the generator can hand out an id that is already taken.

Second, code validation against a ValueSet treats the server's answer as an OperationOutcome, so callers cannot read the real yes/no result.

Third, a pre-authorization claim that arrives with no extensions goes out without its encounter, eligibility-response and prescriber references, and the payer needs those.

`GetNextSequentialIdAsync` fetches every resource of the type, reads `bundle.Total` with `GetValueOrDefault()`, and returns `"1000"` when that is zero. Otherwise it returns `1000 + totalResources`. This has two weak points. A server that leaves `Total` unset makes the method return `"1000"` even when entries came back. And because the answer is a count, not an id, it collides as soon as ids are not packed together. If an Encounter is upserted as `1005` and only a few Encounters exist, the count gives something like `1002` when the next free id is `1006`.

I will fall back to `bundle.Entry.Count` when `Total` is null. I will also take the highest numeric id among the entries and return one past the larger of that and the count-based value. Taking the maximum, not replacing the count, keeps today's results where ids run in order. Non-numeric ids should be skipped rather than failing the parse. Paging is a risk: if `GetAllAsync` returns only the first page, the maximum could be understated. I still need to check how it pages.

`ValidateCodeAsync` calls the whole-system operation on the path `ValueSet/$validate-code` and casts the result to `OperationOutcome`. The `$validate-code` operation on ValueSet is a type-level operation, and it answers with `Parameters` holding a boolean `result`. The cast fits only when the server fails and sends an outcome back. I will call `TypeOperationAsync<ValueSet>("validate-code", parameters)` and return `Parameters`. This changes the signature on the interface, so every caller that reads `Issue[0].Severity` has to switch to reading `result`. I still need to look at what those callers are.

For the pre-authorization bundle, `CreatePreAuthRequestBundle` receives the claim id along with the patient, provider, insurer, encounter, coverage and practitioner ids, plus a response id. A claim stored without any extensions probably skips the code that sets the encounter, eligibility-response and prescriber extensions. That code likely only updates extensions that are already present, or looks them up by position. I want the bundle service to add each of these extensions when it is missing and overwrite it when it exists. The encounter reference should be a full URL built from the provider's license. The eligibility-response extension should carry the response id as an `Identifier`, and the prescriber extension should point at the practitioner. Adding them keyed by URL, and never assuming they exist, covers both a bare claim and one that already has them.

The tests should pin these down:
- After updating an Encounter with id `1005`, the next id is `1006`, and before that it is still `1001`.
- Validating `op` against the created ValueSet gives a `result` of true, and `ip` gives false.
- A new test creates a bare preauthorization `Claim`, encounter and practitioner, then builds the bundle with `"response-1"`. It asserts the encounter extension's exact reference, the eligibility-response identifier value, and that a prescriber extension exists.

The other test files change for related behaviour in claims, polling and eligibility, so nothing there is needed for this file beyond sharing `EligibilityTests.CreateResourcesAsync` and `JobHost`.